When a player who already has a saved PlayerID goes through the first-run data submission, nothing is sent and the waiting panel stays on screen forever. A returning player with an ID should have their profile sent right away, so the flow finishes instead of hanging.

Right now `_SendDataFirst` only does work when `PlayerSave.GetString("PlayerID", false)` returns an empty string. In that case it builds a `WWWForm`, registers, and calls itself again in at least one branch. If an ID is already stored, the if-block is skipped and the coroutine just ends. The comment at the top even says the waiting panel is left showing in that case. The player is stuck because nothing ever sends their data or closes the panel.

The fix is to add an else branch that starts `DataSend()` when an ID already exists, so a saved ID leads straight to the profile send. I'll also update the comment to match. I'm starting a separate coroutine rather than inlining the send so the existing `DataSend` path stays the only place the profile is posted. I'm assuming `DataSend` handles hiding the waiting panel and dealing with errors; I still need to check that.

A test should cover two cases. With a stored PlayerID, `DataSend` runs exactly once. With no ID, the registration path behaves as before. The retry that calls `_SendDataFirst` again should also lead to `DataSend` once the ID has been saved.